The deep-rerank model runner only builds against .NET Core 3.0 or later, because it always hooks the default assembly load context's unmanaged-library resolution. The project needs to compile and run on older target frameworks as well, with native library resolution falling back to the runtime default there, and unchanged behaviour on newer runtimes.

Today the ModelRunner constructor attaches ResolvingUnmanagedDll to AssemblyLoadContext.Default.ResolvingUnmanagedDll, and Dispose detaches it again so the default load context does not keep the runner alive. That event only exists from .NET Core 3.0 on, so any older target fails to compile. The handler itself does nothing useful yet: it returns zero, which defers to the runtime's default resolution. Dropping the hook on older frameworks therefore changes nothing in behaviour. I'll wrap the System.Runtime.Loader using directive, the subscription and the unsubscription in NETCOREAPP3_0_OR_GREATER guards. I would rather do that than add a shim, since default resolution is exactly what the handler produces anyway. The subscribe and unsubscribe guards must match, otherwise one build would try to detach a handler it never attached.

I'm keeping the handler method unconditional, so the class stays the same shape on every target. Its return changes from nint.Zero to IntPtr.Zero, which probably compiles more reliably on older language and framework combinations. The project file probably needs the extra target framework, and it still needs checking whether System.Runtime.Loader is referenced per target. A test should confirm that the runner builds and can be disposed on each target, and that on newer runtimes the handler is attached in the constructor and detached in Dispose.